The maintenance plan only starts counting hours and statistics once its screen is opened for the first time, so time that passes before anyone opens it is lost. When a maintenance interval runs out, the plan shows its own private dialog instead of the machine's shared confirmation box that other components use. On the first warning, the entry texts may also appear untranslated. The plan should count from the moment the CNC application starts and raise its "maintenance due" notice through the shared confirmation box, with the entry texts already translated on the first notice.

Today the plan shows its "maintenance time exceeded" notice itself. When an entry's time runs out, it fills in header and content, sets `ConfirmationBoxComponentNameFrom`, resets `TimeExceededElapsed` to 0, and then uses `Misc.InvokeWithLog` to marshal a call to its own `ShowConfirmationDialog` onto the UI thread. That dialog's result is routed back into the same OK and Cancel handlers the shared box would use. The shared box in the Cnc was only a set of plain boolean properties, so nothing opened it for the plan.

The Cnc now builds every screen in BasicScreens.xml that holds a `CncMaintenancePlan` when it starts, so the plan is created and counting before its screen is ever shown. That makes a private dialog parented to the plan awkward, because the plan may be sitting on a screen nobody is looking at. The shared box is the better route. `ConfirmationBox` now opens the pop-up screen holding the box, and according to its comment it may be set from any thread, since it goes through `BeginInvoke`. It then raises `CncConfirmationBoxLoadTexts`, and the answers come back as `CncConfirmationBoxOk`/`CncConfirmationBoxCancel`. So I replace the invoke with `_Cnc.ConfirmationBox = true`. This fits the rest of the flow, which already sets `ConfirmationBoxComponentNameFrom` so only this plan acts on the answer. Once the dialog call goes away, the `Grid` using is probably no longer needed, so I drop it. I still need to check that the plan subscribes to the two events, that it filters on the component name, and that it puts its header and content into `ConfirmationBoxMessageHeader`/`Content` before the box reads them.

Because counting now starts before the screen is shown, the entry texts may not be loaded yet when the first confirmation fires. The translation files are probably only read in the screen's show or language-reload path today; that needs a look. I load both files through `_Cnc.LoadTranslationFile`, which reads from the language folder, into `_MaintenancePlanTextsTranslationBuffer` and `_MaintenancePlanTextsTranslated`. I do this before the configuration objects are replaced by ref and before any counting, so the first notice is already translated. `LoadTranslationFile` leaves the target null when the file is missing, so every later use of these two fields has to tolerate null.

The memory-type initialisers for the increment variables and the simulation-mode comparisons now refer to `Components.Cnc.Cnc...` instead of `Cnc.Cnc...`. The other plan file uses the same qualified form. It is unclear exactly what `Cnc.Cnc` binds to from inside this namespace, so I use the longer form to keep the lookup unambiguous. The declared types on the left are left as they are.

There are a few edge cases. The setter only opens the box on a false-to-true transition and only when `_IsInitialized` is set. If another component already has the box open, setting it again does nothing visible, but `ConfirmationBoxComponentNameFrom` has already been overwritten by the plan, so the earlier owner's answer would go to the plan. I need to see whether the plan should skip raising while the box is open. I also need to confirm that `_IsInitialized` is already true when `StartMaintenancePlans` runs, so an interval that is already exceeded at start does not leave `ConfirmationBox` set with nothing on screen. The related log fix creates the reports folder before writing, which matters now that the plan may write a log before anyone opens its screen.

A test should check several things. The plan's times advance without its screen ever being selected. When an entry exceeds its time, `ConfirmationBox` becomes true, the component name matches, and `TimeExceededElapsed` is reset. The header and content are translated on that first pass. OK and Cancel on the box reach the plan's handlers, but only when it opened the box. Finally, a missing translation file must not throw.